The cross-section graph code in the property editor casts the curve returned by the pane's AddCurve to LineItem again on every styling line, even though that curve is already a LineItem. The repeated casts are noisy and could hide a null if the type ever changed. Please tidy the overbank and cross-section curve styling so it reads cleanly, with no change to how the graph looks.

In the method that plots the overbank points and in addCrossSection, the result of pane.AddCurve goes into a var, and then each styling statement does its own "as LineItem" cast before touching Line or Symbol. In ZedGraph, GraphPane.AddCurve with a name, point list and color probably already returns LineItem, so var is already typed as LineItem and every cast is a no-op. Worse, an "as" cast gives null silently instead of failing at the point of the mismatch, so if the type were ever wrong it would surface as an unclear NullReferenceException.

I will drop the casts and use overbankCurve and crossSectionCurve directly. I could instead declare the variables as LineItem, but var already infers that, so plain member access is the smallest, clearest fix. If my reading of the return type is wrong, the compiler will reject the Line and Symbol access. That is the check I want, and it is better than a runtime null. The styling values stay exactly as they are: the overbank line is hidden with red square symbols of size 5 and red fill, and the cross-section uses blue with black-filled squares of size 5. Since the behaviour does not change, no new test is needed. A build plus a look at the rendered graph confirms it.